Compare(s1, pos1, s2, pos2, count[, ignoreCase]) misbehaves on strings with combining characters such as "e" plus U+0301. It can fail outright or compare only part of the requested text. The count should mean user-visible characters (text elements), so accented text compares the same way plain text does.

Compare already cuts each argument from its start position using StringInfo text elements. It then decides whether to trim to count by checking arg1.Length and arg2.Length, which count chars. "e\u0301e\u0301" has 4 chars but only 2 text elements, so with count 3 the check passes. SubstringByTextElements(0, 3) is then asked for more elements than exist, which probably throws. When trimming does succeed, String.Compare(arg1, 0, arg2, 0, count, …) still limits the comparison to count chars. That can split an element and ignore part of what was kept. I'll base the length check on LengthInTextElements, and compare the two trimmed strings whole. Trimming to count elements has already set the limit, while a char count can't express that limit.

A string shorter than count stays as it is, and the whole-string compare handles that fine. The ignore-case path must get the same treatment as the five-argument path. Tests should check that "e\u0301e\u0301" against itself with count 3 gives 0. They should also check that "e\u0301a" against "e\u0301ab" gives a negative result: the second string is trimmed to three elements, the first is left untouched, and the comparison doesn't throw.